Several of the gun and camera scripts spell out zero, one and up vectors by hand with new Vector3(0,0,0), new Vector3(1,1,1) and new Vector3(0f,1f,0f). This is noisy and inconsistent with the rest of the Unity code. The same values should instead be written with Unity's built-in vector shorthands. This is a readability cleanup: positions, scales and camera targets must behave exactly as they do now.

In GunControl, the pull-out and put-back coroutines reparent the pistol, then reset its local rotation to Quaternion.identity, its local position to a hand-built zero vector and its local scale to a hand-built (1,1,1). The shell-spawning code likewise zeroes the clone's local position after parenting it to shellPos. Unity already provides Vector3.zero and Vector3.one, which return exactly these values. Using them reads more clearly and matches how the rotation is already written with Quaternion.identity. I'll swap them in. The velocity expression with Random.Range stays as it is, because those components are not constants. The waits and the pulledOut/puttedBack timing also stay untouched.

The same pattern appears elsewhere, so the sweep covers those places too. In TrevorCamera, the hips offset of (0f,1f,0f) becomes Vector3.up. In SmoothFollowClip, dirr is (1,1,1) and becomes Vector3.one. That file's targetPos keeps its explicit y + 2f construction, because it is not a constant vector. Each replacement has to be checked for component-wise equality, since Vector3.up is (0,1,0) and not some other axis. The properties return a new struct each time, so there is no aliasing risk. A test or a quick play-mode check should confirm that the pistol ends up at a zero local offset with unit scale under both pistolHand and pistolBag, and that the camera positions are unchanged.